When sending a bug report fails, the form still behaves as if it had been sent. It closes out its state and logs "send bug report". The report should stay open with the attachments intact, and nothing should be logged, so the user can retry without losing work.

In btnmail_Click, the catch around the send restores attach.Text to origatt and shows "Send bug report failed !". It then falls through to the code that runs on success. That code clears mainform.bform and writes a "send bug report" log line, which may include the attachment. So a failure looks like a send in the log, and the form loses its link from mainform. The fix is to return from inside the catch. Wrapping the tail in a success flag would work too, but an early return is smaller and keeps origatt restored. The comment above mainform.bform=null should then say it runs only on success.

In the test, I'll set mainform.smtpport to 1 to force a failure and restore it afterwards. I'll check that the message appears, that the attach text is unchanged, and that the log has no "send bug report". Then a real send should still deliver exactly one mail. The failed attempt probably still advances temp/bugnum, so the expected value becomes "3".